In the Message.DALFactory factory methods, the local variable holding the fully qualified type name is called ClassNamespace. It holds a class name, not a namespace, and its casing doesn't match local-variable style. That misleads readers of this reflection code. Rename it accurately without changing behavior.

CreateMessageInstance and CreateUserInstance each build a string from path plus ".message" or ".user". They pass it to Assembly.Load(path).CreateInstance and cast the result to IMessage or IUser. The local is named ClassNamespace, but the value is a fully qualified class name, which is what CreateInstance expects. The name suggests a namespace, and its Pascal casing reads like a member rather than a local. Someone changing the suffixes could easily misunderstand what belongs in it.

I rename it to className in both methods and leave everything else alone. The string concatenation, the Assembly.Load call, the casts and the existing comment stay the same. The comment says a missing assembly throws while a missing class makes CreateInstance return null. That stays accurate, so callers still get null in that case. The variables are local, so nothing outside these methods changes. A test isn't really needed. Existing checks that each factory returns a non-null instance of the right interface should pass unchanged.